The door-component and IP address-family enums each give two names, with different values, for the same thing (DLR and DoorLock, InterNetworkV6 and IPV6, and so on). Callers mix them, so a switch or comparison can miss a value. I want one name per concept, used everywhere.

Right now IPAddressFamily has InterNetwork = 7 and InterNetworkV6 = 8 next to IPV4 and IPV6. IPACMDoorComponentType has DLR, DSM, ETR, EXT and RTE (6 through 10) next to DoorLock, DoorSwitch, EntranceReader, ExitReader and RequestToExit. These are separate values, so code that sets one spelling and checks for the other does not match. The door pickers switch on the short names, while other paths probably pass the long ones. IsIPv6 has to test both spellings.

I am dropping the short and InterNetwork aliases rather than mapping them onto the others. Keeping both would still let a switch or equality check miss one. Every caller then moves to IPV4/IPV6 and the descriptive door names. That includes the door switches, SetupOtherSelectionsofIPACMDoor calls, the controller form's radio buttons, and the comm-mode defaults in the security objects. After this, IsIPv6 is left comparing against IPV6 several times over.

These are EnumMember data-contract values, so I still need to check whether stored or serialized data holds 7, 8 or 6 through 10. The "(107)" comment stays and is unclear to me. Tests should pin down two things: an IPv6 address yields CommunicationMode IPV6, and each door component type reaches its own branch of the switch.